When a product download from the hub goes wrong, the dialog shown to the user still uses the normal "download and install" wording, with the temporary file path and an information icon. Users are misled into thinking things worked. The dialog should clearly report a download error instead.

In this branch of the download-and-install flow, the code builds an OK button and calls HubDialogHelper.ShowTaskDialog. It then calls DeleteTempFileAndResetText and returns early, so this is almost certainly a failure path. Yet the heading and description are the same ones as the regular install prompt: the description is formatted with tempFilePath, and the icon is TaskDialogIcon.Information. That looks like a copy of the success dialog that was never adapted, so the user sees an install message right before the temp file is deleted.

I'll keep the shared headline and the buttons. I'll swap the heading and description for Resources.Title_Download_Error and Resources.Desc_Download_Error, and use TaskDialogIcon.Warning. I'll drop the string.Format, since pointing at a temp file that is about to be deleted helps nobody. I still need to confirm that both resource entries exist in the resource file, and add them if they don't.

A test should check that this path shows the error strings and the warning icon, and that the temp file is still deleted and the text reset.